The create work-order screen on Android misbehaves around attachments. After a photo is taken or picked, the preview can break because the image view is released while it is still on screen. When attachments are disabled for an inspection, resetting the attachment area still wires up the attach button, and that button may not be there. Tapping Create rewrites the attachment list in place, which disturbs the user's state if the save fails. Clearing the building list can also crash when the dropdown has no adapter. The screen should stay stable in all of these cases.

After a camera or gallery result, the activity builds an ImageView, sets the rotated bitmap, adds it to attachment_static_view, and then calls Dispose on imgAttachment at once. That view is now owned by the layout, so disposing the managed wrapper right after adding it can break the preview later. I'll drop that Dispose in both the camera branch and the other image-handling path. In the reset branch that clears fileAttachment and removes all views, the code always calls ManageAttachBtnVisiblity, looks up create_tropen_attach_rb if attachBtn is null, and rehooks OnAttachBtnClick. When inspDisableAttachments is set, none of that should run, because the button is probably hidden or not in use for that flow and attachBtn could be null. So I'll put that whole block behind a check that attachments are not disabled.

In OnCreateBtnClick, fileAttachment is replaced by the result of RemoveNullElementsFromArray. That array is probably slot-based, with positions matching the preview views, so compacting it before the server call changes the indexes if the save fails and the user tries again or removes an item. I'll keep the filtered array in a local, createAttachments, and pass that to TrWorkOrders.Create. fileAttachment itself stays untouched.

For the building dropdown, the else branch casts buildingDropDown.Adapter to ArrayAdapter and calls Clear, then NotifyDataSetChanged runs without any check. A missing adapter would throw there. I'll call a ClearAdapter helper on buildingDropDown instead, and before I use it I need to confirm that it exists and handles a null adapter. The notify call gets a null-conditional. Tests should cover: a preview that stays visible after a capture; a reset with attachments disabled that does not throw; a failed create that keeps fileAttachment the same length; and clearing buildings when the dropdown has no adapter.